The test server helper in PELTEVAN.Tests only starts when a test calls Iniciar explicitly, and it picks its port and sets PELTEVAN_SERVER at that moment. The new end-to-end tests for registering photographic and audiovisual works need the server running before the app first reads that variable. They also need to query which requests the server holds for a person, by kind, and to reset the server to just the seed data between tests. Stopping or starting the server twice should not fail.

Today Servidor.Iniciar does two jobs. On the first call, when url is null, it reserves a free loopback port through a TcpListener, builds the url and sets PELTEVAN_SERVER. On every call it then creates and starts a new ServidorPeltevan. Detener stops and disposes whatever servidor holds, but it leaves the field set. So the environment variable exists only once some test has called Iniciar. If the app reads PELTEVAN_SERVER earlier, it gets nothing. Calling Detener twice disposes a server that is already gone, and calling Iniciar twice starts a second host on the same url.

I am moving the port choice, the environment variable and the first start into a static constructor. Any call to a Servidor method, such as Servidor.Iniciar or Servidor.Solicitudes, then guarantees the url is fixed and the server is running before the app reads the variable. I prefer this to asking each test to call Iniciar first, because the ordering cannot be forgotten. Iniciar becomes a guard that returns when servidor is not null. Detener returns when servidor is null and clears the field after disposing. Reiniciar is Detener followed by Iniciar. It keeps the same url and creates a fresh ServidorPeltevan, which probably means the data goes back to the seed. That depends on ServidorPeltevan.Crear building its state anew, and I still need to check that.

For the assertions on the server side I am adding Solicitudes(perId, tipo). It posts {"PER_ID":perId} to the solicitudes2 endpoint and returns the array under the given key. The new tests use the keys "artisticas" and "audiovisuales". This needs System.Net.Http, System.Text and Newtonsoft.Json.Linq. Tests should check that a request just filed shows up there with its title, its state and the size of its file.